Issue indicator strings get their parameters HTML-decoded after parsing. A value containing an HTML entity such as "&amp;" is currently cut apart at the entity's ampersand, so parameters come out wrong and parsing can fail. Values with encoded ampersands should survive parsing intact.

Right now the indicator is split on '?' to get the type. The query part is then split on every '&'. Each piece is split on '=' and the value is passed to HttpUtility.HtmlDecode. The decoding happens too late. A value like "a&amp;b" is broken at the '&' inside "&amp;" before HtmlDecode ever sees it. That leaves a fragment "amp;b" with no '=' in it, so kv[1] probably throws. Even when it doesn't, the value comes out truncated.

A plain split can't tell a separator from an entity, so I'll use Regex.Split with "&(?=[^&;=]*=)". This splits only on an '&' that is followed by a run with no '&', ';' or '=' and then an '='. That is the start of a real key. An entity's ampersand reaches ';' before any '=', so it isn't matched.

Decoding the whole string first wouldn't work, because it would bring back raw '&' characters. The same parsing exists in the other indicator base class, and it needs the same fix.

Tests should cover an "&amp;" value next to normal params and a plain multi-param string. The case of "=" inside a value still needs a look, since kv only takes kv[1].